The designer dialogs and related code are full of casts that restate what the compiler already knows. Examples are passing component `Items` through `(IList)` and casting a component to its own base types just to reach a member. This noise makes the code harder to read and maintain. It should read plainly, with no change in behaviour.

In the two `InitData` overrides, the dialog casts `comp` to `ParameterDComponent` or `TextBoxComponent`. It then wraps `.Items` in an extra `(IList)` cast before handing it to `ShowItems` together with the item type. That outer cast is probably redundant: the `Items` collections are presumably already list types that `ShowItems` accepts. I should still check the declared type of `Items` and the parameter type of `ShowItems`, so that dropping the cast does not quietly pick another overload or fail to compile. The downcast of `comp` stays, because `InitData` only receives a `BaseDComponent`.

The same cleanup applies elsewhere in the codebase. The text box widget sample sets `FontSize`, `HorizontalAlignment` and `Content` on `TextDComponent` through base-class casts. The exporter casts `tree.Items` to `List<object>` and casts `ObjectDataToExport` to `object`. I will remove those too. No logic changes, so a build plus a quick open of each dialog is enough. The check is that the item list still shows parameter items and text items correctly.